Several places in the report UI code have casts that do nothing. There is an int cast around an expression that is already an int. There are doubled casts of a DependencyObject to DownloadToControl. There are casts to object, to JToken and to DateTime on values that already have those types. They add noise, draw redundant-cast warnings, and make the callbacks harder to read. I want them removed, with behaviour left exactly as it is.

In the column-name helper, dividend and modulo are both ints, so (dividend - modulo) / 26 is already integer division. The (int) around it changes nothing. The dependency-property callbacks XRptModePropertyChanged, ChartModePropertyChanged and ChartVisibilityPropertyChanged each cast obj to DownloadToControl twice, nesting one cast inside another, and one of them even wraps it in extra parentheses. A single cast yields the same reference and throws in the same cases if obj is of the wrong type. So I reduce each to one (DownloadToControl)obj. I keep the cast rather than switching to an 'as' with a null check, because that would change the failure mode from an exception to silent handling.

The same cleanup goes through related files. The Selection and SelectedItem getters cast GetValue's object result to object. InitRepository gets a (JToken) cast on the result of SelectToken, which probably already returns JToken. settings.dateMax is cast to DateTime before ToString(frm). That last cast is only redundant if dateMax is a plain DateTime. If it were a nullable DateTime, dropping the cast would bind ToString to a different overload and fail to compile, so I need to confirm its declaration before removing it. None of this should change runtime behaviour. A clean build with fewer redundant-cast warnings is the main check. A small test that the column helper still maps 1, 26, 27 and 52 to A, Z, AA and AZ would pin down the arithmetic.